The `Hand` class names its deck field `Deck`, the same as the `Deck` type used nearby. That clashes with the lowercase field names used elsewhere and makes the code confusing to read. The field should follow the lowercase convention, while the JSON it reads and writes under "deck" stays the same.

Right now `Hand` has a public `DeckDataJson Deck` field. `FromJson` fills it from the "deck" key only when that key is present, so a missing key leaves the old value in place. `ToJsonObject` always writes the field under "deck", even when it is null. Other response and data classes use lowercase fields such as `challenge`, `grid` and `turn`. A field called `Deck` also has the same name as the `Deck` type, which code like `Deck.cloneStringIDOnlyDeck` uses. Inside `Hand` that makes it unclear whether `Deck` means the member or the type. Renaming the field to `deck` fixes both problems. It also matches the JSON key, which probably helps if any encoder reflects over public field names.

I keep the "deck" key and both behaviours exactly as they are: the value is kept when the key is absent, and null is still written out. Only the field name and the comments change. Any code that still reads or writes `hand.Deck` has to switch to `deck`, so I need to search the project for it. A test should cover three things: reading "deck" fills the field, a Hashtable without the key leaves an existing value untouched, and `ToJsonObject` puts the object, or null, under "deck".